In the CreateODT2 wizard, when the workspace path entered on the first step points to a directory that does not exist, pressing Next should not raise an error message box. It should move on to the Framework step and show an empty framework list.

Only a test is being written here. It pins down how the CreateODT2 wizard treats a workspace directory that is missing. The test opens html/CreateODT2 in a fresh Portal. It posts to Main a workspace value of Path.Combine(portal.Root, "ws"), a path that is probably absent in a new portal root, and triggers the wizard's Next action. What I expect is that the wizard simply has no frameworks to list there and moves forward, rather than treating the missing directory as a failure.

The test checks two things. The page must not contain "msgbox type", which would mean an error dialog was rendered. The page must contain the /main/CreateODT2/_Wizard/Framework/_FrameworkList widget, which shows the Framework step was reached. I check the widget's presence, not any framework entries, because the list should be empty. No production code changes are in scope. If the test fails, the workspace scanning code behind the Next step probably needs a look.